A band's hardware description today carries only its pass band. It has no name and no way to say which parts of that pass band the receivers may actually be tuned to. The hardware band should carry both a name and those permitted tuning ranges, and copies of the band should keep them, so that frequency searches and setup can respect the limits.

McfsBandHW now holds just FPass, a single McfsFrequencyRange. DeepCopyTo copies only that, rebuilding it from Start and End when it is not null. A band whose tunable region is narrower than the filter, or split into pieces, cannot be described. The new auto setup search probably needs that, since it works "on the grid of the band's frequency limits." I'm adding a public Name field and a PermittedRanges field of type McfsFrequencyRanges. That type is the ordered list with Append that sits next to McfsFrequencyRange. I'm using a list rather than a second single range because the permitted part may well be non-contiguous. I initialise it to an empty collection so that existing callers never meet a null.

DeepCopyTo has to stay a true deep copy. I give the target a fresh McfsFrequencyRanges and append a new range for each source range, keeping the order, so a clone never shares range objects with its source. Name is a string, so plain assignment is fine. Subclasses that override DeepCopyTo probably already call the base method, but that still needs a look. A test should clone a band with a name and two ranges. It should check that the name and the ranges match in order, and that changing the clone's ranges leaves the original untouched. It should also check that an empty list stays empty.